The name pattern stops compiling once patterns are also matched with the designator that holds them. Its full-name lookup also reads parent links from UserData, while parents are now kept on the objects themselves. Patterns should match exactly as before.

Today this pattern matches a join point by name only, through Match(jp) and MatchPattern against jp.Name. FullName builds the dotted name of a member by climbing member.UserData["Parent"], then ((CodeObject)parent).UserData["Parent"], stopping when it runs out of parents or hits the break branch. Other pattern classes now override Match(CodeJoinPoint, CodePointcutDesignator), so the base CodePattern probably declares that overload as abstract or virtual. Here the designator adds nothing to name matching, so I make the override forward to Match(jp). The reference designator now finds its type declaration by walking the Parent property, which suggests UserData["Parent"] is no longer filled. That would leave FullName with an empty chain, so it has to read Parent at both steps.

The loop body and its break condition stay as they are; only the way it reaches a parent changes. I should check that every builder sets Parent on namespaces, types and members. A test should confirm that the two-argument match gives the same answer as the one-argument form, and that FullName still returns the dotted namespace and type prefix for a nested member.